The item-group loader in ItemGroupData is harder to read than it needs to be. Parsed position, rotation and scale values pass through throwaway locals before being stored. The rotation split array is named as if it held positions. The getter for an id's content list casts a value that is already the right type. The code should be tidied so it reads clearly, while parsing results and the data returned stay exactly the same. This is part of a wider cleanup of the data and obstacle scripts.

The parser splits each entry's fields on '*'. It builds a Vector3 for position, a Quaternion from raw x, y, z, w components for rotation, and, when the optional trailing field is present, a Vector3 for scale. Each value goes into a temporary (vct_pos, qat_rotate, vct_scl) that is read once and then assigned to content. The rotation parts sit in rosStrList, which reads like a typo of "pos" and invites confusion with posStrList just above it. I'll assign the constructed values straight into content.pos, content.rotate and content.scale and rename the array to rotStrList. The lookup method returns mDictContent[Id] behind an "as List<ItemContentStru>" cast. Since the method returns that type and the dictionary presumably already stores it, the cast is redundant. I'll drop it after checking that mDictContent's value type really is List<ItemContentStru>; if it isn't, removing the cast won't compile.

Nothing about behaviour should move. The float parsing, the component order, the optional scale branch with its default, and returning null for a missing id all stay as they are. I'm applying the same inlining to RoadGroupData, LevelConfig and MonsterBoss for consistency. A useful test feeds a fixed config string with and without the scale field. It should assert the same ids, positions, quaternion components and scale as before the cleanup, and null for an unknown id.